Every place in the project that reads query results from Oracle declares its reader inline straight from the command's ExecuteReader call, each written slightly differently. We want all reader declarations across the codebase to follow one uniform pattern: they start from the shared common class and then take the command's results. Future handling of readers can then be hooked in centrally instead of touching dozens of call sites. The queries must return exactly the same data as today, with no change in behaviour for CT-e, NFS-e, tomador, percurso, notas and duplicatas reads.

Right now each method opens its connection, declares an OracleDataReader from cmd_cte, cmd_cpl or similar via ExecuteReader, and loops with Read(). In this file that covers the two main CT-e readers plus drTomador, drPercurso, drNotas and drDuplicatas. The same inline form is repeated in many other files. Creation of the reader has no common entry point, so any project-wide treatment means editing every call site by hand.

I keep the change mechanical. Each reader is first initialised from Classe.DBReader(), and on the next statement it is assigned the command's ExecuteReader result. The loops and column reads stay exactly as they are. The first value is overwritten straight away, so only what DBReader does internally can matter. I still need to look at it. If it opens a connection, runs a query or allocates something that needs disposing, every call site would pay that cost or leak it. It should be cheap and free of side effects, probably returning null or an empty placeholder. A more invasive option would be to let the helper take the command and run it. I'm not doing that here, because it would change call semantics everywhere at once.

Typing is an edge case. One call site elsewhere uses var, so the inferred type comes from DBReader's return type. That type must accept an OracleDataReader, or the reassignment will not compile. I apply the same rewrite in every file that declares a reader this way. A test should check that DBReader's return type is assignable from ExecuteReader's result. It should also check that calling it opens no connection, and that each rewritten query still yields the same rows as before.